Every toast notification's title and body gets a right-to-left mark at the front, even when the text is plain English. That can make Latin-only notifications lay out or read oddly. Only text that actually contains right-to-left script, such as Persian, should be marked.

Clean inside Notify's toast builder caps the text and repairs unpaired surrogates with a UTF-8 round-trip. It then drops U+FFFE and U+FFFF. Last, it always prefixes U+200F before escaping through SecurityElement.Escape. The unconditional mark is the problem: an English "Ticket answered" gets an RLM too. I could make the choice depend on the UI language, but a Persian window can still show an English ticket title and the reverse. So I decide per string: add the mark only when some character falls in U+0590 to U+08FF. That range covers Hebrew, Arabic, Syriac, Thaana and the extended Arabic blocks, which holds Persian letters. Presentation-form blocks beyond it are not covered, which I accept for now.

Empty text still returns "", so the body element is still omitted. The mark is still added before escaping, so escaping is unaffected. The check runs on the already-cleaned string. A test should pin two things: an English title and body produce no U+200F anywhere in ToastXml, and a Persian title comes out as a text element beginning with U+200F.